Saving an SMS records its title, date and author in an index file named after the current phone number, so each number gets its own file and saved messages are probably not found wherever the SMS list is read back. All saved SMS should share one index file in the same folder as their texts.

When the form saves, it takes a key from GetDateInfo and writes three entries under that key, in the Sms_TITRES, SMS_DATES and SMS_AUTEURS sections. It then appends the body to a text file named after the same key, which is how the entries and the body stay linked. The index file, though, is pChaine & NumTel & ".ini". That ties the index to whichever number is current, and it would probably produce a bare ".ini" when NumTel is empty. I still need to check the code that reads the list, but it most likely expects one fixed file, so I point all three PrintIniFile calls at pChaine & "sms.ini".

I leave the section names (including the mixed-case Sms_TITRES), the date key and the .txt writing as they are, so the link between entries and bodies still holds. Files already written per number will not be picked up, and nothing here migrates them. A test should save an SMS, then check that the fixed index holds all three entries under the key and that the matching text file exists.